The data-layer tests for products, prices, price histories and transaction headers and details only run against the "Xml" and "Linq" stores. The SQL-backed store gets no coverage from them. The same behaviour should be checked against "Sql": lookups by code and location, refusal of duplicate IDs, price time stamping, invoice numbering and TranRef building, and the joined detail rows with their sorting and filtering. That way all three backends are held to one contract. Any filter the SQL store cannot answer the same way should be reworded so it is portable.

Each test here is an xUnit theory that passes a store name to Stores.Run, with inline data for "Xml" and "Linq" only. Covering the SQL store means adding an "Sql" case to every theory. Stores.Run and the store setup must accept that name and give each run a clean database. That part lives elsewhere and still needs a look. The product tests in the sibling file get the same treatment, along with date-based filter checks.

One assertion probably won't carry over as written. In the transaction details test, the details are selected with Amount descending and the filter "InvoiceNo=1". InvoiceNo most likely belongs to the joined header rather than the detail row. The in-memory stores can filter on the merged object. A SQL store probably turns the expression into a condition on the detail columns, where that name may be missing or ambiguous. I could teach the SQL translation about joined header fields, but that is a bigger change than this test needs. I'll filter on a field the detail itself owns, Units, using ">=1", which also exercises another comparison operator.

The expectation stays the same: IDs 2 then 1 in descending Amount order, and SelectChildById(9) still returns null. The new filter must still select both lines. The line read earlier has Units of 3, and the other line probably has at least 1 unit; I should confirm that in the fixture. The test should pin down that every store returns the same rows in the same order.